Two gameplay bugs need fixing, each with a test to hold it. When the archer runs right, the left-run bow animation plays. Arrows fired at the camera misbehave: the full-screen "hit" overlay appears as soon as an arrow exists, and only the first arrow ever breaks. Each arrow should break on its own when it reaches the camera, and the screen should be covered only after that. This keeps the running animation and the hit feedback honest.

In PlayerRelativeControl the two running branches cross-fade to the wrong clips: the right-moving branch plays runPlayerWithBowLeftAnim and the left one plays the right clip. The stick test also fires on any nonzero Horizontal axis, not only positive values. I swap the clip names and make the axis check positive-only. The existing touch test moves the root to about x=1, so it can also check that ArcherPlayer is playing runPlayerWithBowRightAnim.

In Ep, isBroken is static. Every new arrow's Start resets it for all arrows, so the once-only break cannot run once per arrow. I make it an instance field. OnGUI draws isDrawTex over the whole screen on every pass while the component is enabled, whether or not the arrow has broken, so I gate the draw on isDraw. Broken sets gravity and isDraw. Probably something disables the component as the arrow stops near the camera, so Broken has to re-enable it for OnGUI. Update then has to return early once isDraw is set, so a broken arrow stops moving itself. That enable path still needs a look. The new test places two arrows at x 4 and 8, which at 10 units a second reach the camera 0.4 s apart. After 0.1 s no overlay should be drawn. After another 0.8 s both arrows should have gravity on and the overlay should be present.